The skip-vote handling that shortens the round timer uses local names that describe it badly. "isSkipUpdateSuccessful" actually means the majority-vote rule was met. "areAllPlayersSkippingClose" just means every alive human voted to skip. "doSkipMessage" reads like a verb. These names make the "[Majority Voted]" suffix logic harder to follow than it should be. Rename them so each says what it holds. Behaviour must not change: same thresholds, same timer effect, same chat text. This is part of a wider readability cleanup in the game mode code.

Today the block computes playerSkipRatio as skipRequestCount divided, as floats, by the number of alive humans. It sets one boolean when EnableMajorityVotingForSkip is on and the ratio is at least 0.75. It sets a second when skipRequestCount reaches the alive-human count. If either holds and GetRoundTimer() is above minimumTimerRemaining, it calls SetRoundTimer(minimumTimerRemaining) and broadcasts "Round Timer Quickened!". It appends " [Majority Voted]" only when the majority flag is set and the unanimous flag is not. The logic is sound, but isSkipUpdateSuccessful suggests some update happened and succeeded, when it is really "the majority rule fired". The "Close" suffix on areAllPlayersSkippingClose is unclear and carries no meaning I can find in this block.

I'm going with plain renames: isMajorityVoteSkip, areAllPlayersSkipping and skipMessage. I'm not restructuring the conditions, for example by folding the suffix check into a single enum or reordering the branches. The existing comments already explain the two paths, and a rename keeps the change reviewable with no risk to behaviour. Every condition, the 0.75 threshold, the comparison operators and the message strings stay exactly as they are. The zero-alive-humans case, where the comment notes the division yields infinity rather than throwing, is left untouched.

These are locals, so nothing outside the method references them. The nearby cleanup in the participant-weighting code, which replaces magic 2s with named constants and drops two stray semicolons, is separate. Any test should confirm that unanimous votes get no suffix, that majority-only votes with voting enabled get the suffix, and that no skip happens when the timer is already at or below the minimum.